MasterdataProcessor no longer builds against the current interfaces: it imports a backend namespace that is gone and relies on IConfigurator and ServiceTypes for a default entry. Once constructed, it also has no backend until Update runs. It should compile and answer calls safely from construction.

The constructor region of MasterdataProcessor is empty, so a new instance probably leaves _backend null until Update picks the configured backend. Any call before that risks a null reference, and the backends may not be loaded yet. I'll give the class an explicit constructor that sets _backend to an EmptyBackend and calls LoadBackends. Update can then choose among the loaded backends, and the empty one answers in the meantime. EmptyBackend returns nulls or empty results, and some of its writes, such as SetModules, fail with ResultCode.Error. Callers in that early window get harmless answers. EmptyBackend also has to satisfy the current IBackend, which is being handled alongside this.

IBackend now lives in DORLELIO.Cliptest.Interfaces, so the stale Backend using goes. The default entry built with nameof(IConfigurator.ServiceType) and nameof(ServiceTypes.CLIPTRONIC) becomes the literals "ServiceType" and "CLIPTRONIC". nameof yields exactly those strings, so the output stays identical. I'll still check that nothing else in this file needs those types. Tests should pin down three things: a fresh processor answers without throwing, Update swaps in a configured backend (a TestBackend proxy fits here), and the default pair still reads "ServiceType" and "CLIPTRONIC".